The module-selection dialog exposes its duplicate-module list and the helper that fetches it under a misspelled name, "Deplicated" instead of "Duplicated". The same misspelling is repeated in every design form and control that reads it. The public names should be spelled correctly so the API reads properly and can be found by searching. Behaviour must not change.

SelectModuleDialog has a public property, DeplicatedModules. It also has GetDeplicatedModules(), which builds a throwaway dialog, gives it every module in AppEnvironments.ModuleData.Modules, and returns that dialog's list. Several forms and controls call GetDeplicatedModules and keep the result in their own DeplicatedModules property. The temperature combo boxes and their SelectedIndexChanged handlers then walk that list. The only problem is the spelling. I am renaming the property and the method to DuplicatedModules and GetDuplicatedModules, including the region label and the XML comment that refers to them.

Because the members are public, every caller has to be renamed at the same time or the build fails. That covers the design forms' own GetDeplicatedModules copies, their property assignments, and their null checks. Comments that mention the old name get updated too. I am leaving local variable names such as deplicatedModule alone to keep the change small. A similar misspelling, IsComplemetalOrSynchronous, gets the same fix wherever it appears. Data logic, the order in which module 1 and module 2 refresh, and the null-guard behaviour all stay the same. A build plus a quick check that the temperature combos still fill with duplicate Tch values is enough to confirm it.